PwfApi still carries leftover code that does nothing useful. A search builds a stub user result and throws it away. A lookup in the remove helper is never used. The update-event handler makes a call whose result is ignored. This noise should go, without changing behaviour.

In PwfApi, the remove-by-key helper assigns get(key) to a local called item that is never read, then calls get(key) again for remove. The search-by-name method builds a SearchUserListByNameResult filled with a fake "stub-" user, but only the request object d and the caller's onResult reach MainApi.Instance.SendRPC, so the stub is dead. In the PwfUpdateEvent branch, getProccessList() is called and its return value is dropped before the a.data null check. I'm dropping all three. Rewriting the helper as a single lookup is a separate choice I'm not making here.

The risky part is getProccessList(). If it has a side effect, such as starting a fetch or lazily creating the list, then removing it changes behaviour. I still need to read it before deleting the call. The other two removals only drop unread locals. The same unused lookup exists in EmailNewsApi's helper and goes at the same time. A test should check that an update with null data leaves the list unchanged, and that search results come only from the RPC callback.